When the full client list is re-sorted, any client currently selected in that list is dropped from the rebuilt list and disappears. Sorting should reorder everyone by kana without losing selected clients, so the list always shows every client.

Right now SortAllUser projects each entry of AllUser alongside the ids of everything in SelectedAllList, filters out any entry whose User.id is among them, and only then orders by User.kana. The doc comment says this exclusion is deliberate, but the result is that a selected client vanishes from the rebuilt list just because a sort happened. The projection is also clumsy: it rebuilds the id sequence for every element, so the work grows with both list sizes.

I'll drop the projection and the Where entirely and order AllUser directly by kana, then update the summary to say only that it sorts by kana and re-adds in that order. I'm not replacing the filter with a cheaper one, because the filter itself is what loses clients. Whatever rebuilds the list from the sorted result probably needs a look, to confirm selection state survives being cleared and refilled. A test should check that after sorting with some clients selected, the list has the same count as AllUser and is in kana order.